In `ChestSystem.UnlockGems`, the random percentile roll is stored in a variable named `_gems`. That reads like a gem count, which makes the reward thresholds look like they compare gem amounts. The variable should be renamed so it reads clearly as a random roll, with no change to reward behaviour.

UnlockGems draws a value with Random.Range(0, 100) and branches on it. Below 80 it awards 3 gems. From 80 up to below 95 it awards 5. From 95 up to below 100 it awards 10. Each branch updates gemsTxt and StaticValue.totalGems. The local holding the draw is called _gems, so a reader can mistake "_gems < 80" for a check on how many gems the player has. I'm renaming it to _roll, which says what it is: a percentile roll that picks the reward tier.

This is a pure rename inside the method. The local is not used outside UnlockGems, so nothing else needs editing. I'm not touching the redundant lower-bound checks or the literal amounts, to keep the change minimal and the odds identical. No new test is really needed. If one exists, it should still show that rolls of 0–79, 80–94 and 95–99 give 3, 5 and 10 gems.